Three things in the explorer view model misbehave. When the underlying model raises a property change, the view model does not re-raise the change under that property's actual name, so bindings to same-named view model properties do not update. Opening a frame by right-click on a work area outside the current workspace can load data into a stale frame or fail on a null one; it should open in the first work area instead. Editing an item's expression also sends the untrimmed text onward while keeping the trimmed text locally, so the two disagree.

The model-change handler calls RaiseViewModelPropertyChanged with the lambda () => e.PropertyName. The expression overload probably resolves the member name from the lambda, so it raises "PropertyName" rather than the name the model reported, and same-named bindings never refresh. Passing e.PropertyName as a plain string raises the real name. I still need to confirm that a string overload exists.

In the frame-opening code, editorFrame is assigned only on some branches. When IsOpenedByRightClick is set, GetWorkArea's result is discarded, and as the existing comment admits, editorFrame keeps its earlier value if the target work area is not in this workspace. That value may be null, which makes editorFrame.LoadData() throw, or it may be a different frame that then receives the data. I will reset editorFrame to null before the branching. If nothing has assigned it afterwards, I will fall back to frame.FirstOrDefaultWorkArea.OpenFrame(propertyFrame). This handles every path in one place, including the explicit-index path, instead of patching each branch. The comment has to change to describe the new fallback. A test should right-click a work area that does not belong to the workspace and check that the frame opens in the first work area and gets loaded. A second test should check that a successful right-click still uses the targeted work area.

In the expression setter, the local field expression stores exp, but UpdateItemIdentifier receives value. Going by the comment, exp is the trimmed form. Passing exp keeps the identifier update consistent with the stored state. A test with surrounding whitespace should confirm that the invocation sees the same text that is stored.